The V3 web service cannot carry forwarding rules between the V3 and V4 forms. A V3 rule keeps its days as a ';'-separated string, its presence as a single instant number, its forwarding as one forward type, and its contacts as separate include and exclude lists. The V4 rule splits the presence into a type and a state, splits the forward type into two parts, and keeps one list of typed filters. The object mapper needs to convert rules both ways so that the admin rule calls (create, list, enable, update, delete) return the same days, instant, forward type and contacts that were sent.

The mapper dispatches on the runtime types of source and target. It already has a branch that fills a person from a contact, and it falls through to the directory branch. Nothing handles V3.CRule or the V4 CRule. I expect plain property copying to move the matching members such as Name, Priority and the times. It cannot handle the members whose shape differs, so those come across empty or wrong. I am adding a branch for each direction just before the directory branch.

For V3 to V4, the conversion helpers do the work. CUtilsRulesV3toV4 gives the V4 days, the presence type and state from the instant, and the short and origin parts of the forward type. The two contact lists each become a list of filters. I tag each filter Include or Exclude and join the two lists. If a list is null I use an empty one, so a rule with no exclusions still ends up with a valid Filters list.

For V4 to V3, GetV3InstantInt expects the state as the matching enum: ECalendarState for service_calendar and ETWSState for service_tws. So I cast PresenceState to that enum before passing it, and for other services I pass the raw value. This matches what CRuleRangeDate.GetInstantObjects now does. There is probably no helper that turns the two forward-type parts back into an EForwardType. Rather than write a reverse table that could fall out of step, I go through every EForwardType value and pick the one whose short and origin parts both match. I use First on purpose: a pair that maps to no value should fail loudly instead of silently becoming a default. The filters are split back by FilterType into the include and exclude lists through GetV3RuleContacts. I pass null as its first argument, since no existing V3 contacts need to be merged. A null Filters list is again treated as empty.

A test should pin down a full round trip through the admin SOAP calls. The rule should use days "1;2", instant 21 and forward type IMM_TWS, with one include contact that is a phone number starting with "01". After creating it, reading it back must give the same days, instant, forward type, rule type Admin and include contact. Disabling the rule, then renaming and re-enabling it, must also hold. I still need to check how GetV3RuleContacts behaves with a null first argument.